In the secretariate speed-dial settings, the selected numbers come out swapped. The manager's selected number shows the secretary's first speed-dial number, and the secretary's shows the manager's. Users see the wrong selection on each side, and saving can push the wrong number back. Each side's selected number should reflect its own first speed dial. The options lists should keep pairing a side's own label with the other side's numbers.

The mapping from ManagementSecretariateSpeedDialSettings to PortalSpeedDialSettings fills SelectedManagerNumber from SecretariateFirstSpeedDial.Number and SelectedSecretariateNumber from ManagerFirstSpeedDial.Number. ManagerNumbers and SecretariateNumbers, though, each come from their own side. So the selected value does not line up with the side it belongs to. The options intentionally cross: ManagerOptions combines the manager's label with the secretary's Numbers, and SecretariateOptions does the reverse. I think that cross pattern got copied onto the selected numbers, where it does not belong. The fix is to map each selected number from its own side's first speed dial and leave the options untouched. I don't want to un-cross the options too, because they appear to be meant to offer the other side's numbers.

The Infrastructure mapping to SecretariateSpeedDialSettingsViewModel has the same swap. I'm fixing it as well, and I'm rewording its comment, which described the selected numbers as crossing. The preconditions here stay unchanged: both first speed dials and their Numbers lists must be non-null. The reverse mapping back to the API model still needs a check so that it doesn't rely on the old swap. A test should map distinct manager and secretary numbers and assert that each selected number matches its own side's Number, while the options still carry the other side's numbers.